When one of our template-based modal windows opens under Mono (Linux/macOS), the forms embedded inside it come up disabled and ignore clicks and input. On Windows they work. Those inner forms need to be usable on every platform, or the window is useless outside Windows.

frmWindowTemplate disables the main form through clsNEOcGUI.frmMain.pSetEnabled(False) and enables it again in FormClosing. It does not touch the Form instances hosted as child controls inside the window. Mono's ShowDialog appears to disable every open form, and that includes those embedded forms, because they are Forms even though they are parented inside this window. .NET on Windows does not do this, so the fix has to be limited to non-Win32NT platforms. Otherwise Windows behaviour would change.

The simplest hook is VisibleChanged. When the window becomes visible, ShowDialog has probably already done its disabling, so I walk the control tree recursively and set Enabled back to True on every control that is a Form. Recursion matters because an inner form can sit inside panels or splitters rather than directly under the window. I only re-enable Forms and leave ordinary controls alone, so anything the dialog disabled on purpose stays disabled. A test on Mono should open a template window that hosts a nested form and check that the form accepts input. It should also confirm that on Windows nothing changes.